The opening-stock window's "Manutenção" for a tank does nothing useful today. There is no way to see the days of stock recorded for one tank of one station, or to record a new day. Users need a list of that tank's days in date order, showing only that tank. They need an Incluir action that asks for a date, says "Informe Data!!!" when none is given, and then opens the movement form so the day's stock can be typed and saved to the tank's movements. Without this, stock corrections for a tank cannot be made from the screen.

The opening-stock window offers a maintenance entry for a tank, but nothing behind it lists or edits that tank's movements in gpTanMov. I need two pieces. The first is a panel, TankMovementsPanel, called with a station and a tank. Its grid reads gpTanMov filtered on gpTdestcod and gpTan and ordered by gpTMdata. The second is the movement form over the same table, keyed by station, tank and date. Its cursors re-read the row under a lock for the concurrency check, read it by key, check that the tank exists in gpTan, and carry the insert, update and delete of the row.

I am keeping the split of panel and form, instead of letting the grid be edited in place. Incluir has to collect a date first, and the form owns the rules for saving a day. As I understand it, those rules only accept a date within the last 60 days, up to the server's date. Keeping that rule in one place, the form, is simpler than repeating it in the grid. The panel only passes the station, tank and chosen date along.

A few edge cases matter. Incluir with an empty date must stop and show "Informe Data!!!" without opening the form. The grid must not show movements of another tank at the same station. The form reads globals such as the user, so the session state set up by pglobal has to be in place before the panel runs. The tank row itself must exist in gpTan, or the form's existence check should refuse the save. The opening-stock window's maintenance action probably still needs to be wired to call the panel, and that needs a look.

The test seeds a gpTan row for station 1, tank 2. It adds a movement for that tank yesterday with gpTMsaldo 1500, plus one for tank 3 today. It asserts the grid holds exactly one row with saldo 1500. It then presses Incluir with no date and expects exactly the "Informe Data!!!" message. After setting today's date and pressing Incluir again, it types 1480 into the saldo on the form, leaves the field and confirms. Finally it checks that gpTanMov now holds 1480 for tank 2 today.